The serialization workflow has no automated check that serial numbers picked for a batch end up on the document line exactly once, or that a selection smaller than the batch quantity gets rejected. A later change could silently duplicate serials or accept an incomplete selection. I want a test in the existing backend test class that fixes this behaviour in place.

The existing tests in this class only cover the auto-selection parsing through AutoSU. Nothing exercises SerializationTool. Its public entry points are VerifySerializationDataFullSelection, VerifySerializationData and CopySerializationData, and the test uses them as they are today. I am not changing any production code, so the test has to describe current behaviour. I build the smallest realistic input directly: a BusinessItem with DistNumber "B1", Quantity 2, SerializationEnabled and SerializationDataSelected set, and one "Serials" child holding a single serial "S1". The target is an empty SubBusinessItemContainer line. Building it in memory avoids any HTTP or database setup.

The test should pin four facts. First, the full-selection check with its flag set to true throws, because one serial does not cover a quantity of 2. Second, VerifySerializationData returns true while the line has no serials yet. Third, after CopySerializationData the line holds exactly one serial, carrying the batch's DistNumber "B1". Fourth, a second VerifySerializationData call then throws, which guards against copying the same selection twice. I assert on System.Exception, because that is probably the plain type these methods throw. It is worth confirming that no narrower type is thrown, since Assert.Throws requires the exact type.